A crossing-polygon selection (CP) misses lines that pass through the polygon when none of their bounding-box corners lies inside it and no polygon vertex lies inside their box. Such lines should be selected, and a test in another test class needs to reuse the pick helpers.

In the crossing branch of the selection filter, a hit is counted only if a corner of the entity's bounding box is inside the polygon or a polygon vertex is inside the box. A thin triangle straddling a horizontal line fails both tests: the line's flat box has no corner inside the polygon, and the triangle's vertices sit above and below the line, so none falls within the box. The fence branch already tests edge crossings with SegHitsBox, so I'll use that for crossing too, over every edge, including the closing edge from the last vertex back to the first (index modulo poly.Count). I'll keep the corner test so that boxes fully inside the polygon are still taken.

The new test lives in Session6DraftTests. It needs to open a document and click in world coordinates, and EditPickTests already has Open and Click for that. So I'll make those two internal rather than private instead of copying them. The test draws lines at y = 0, 20 and 40. A triangle through (50,-5), (60,-5) and (60,25) should erase the first two lines and leave only the line at y = 40.